Completed tasks are moving from the full Task objects to a lighter per-task record. This file still assumes TaskSet.CompletedTaskList holds Task objects, so it won't compile against the new list. Callers also want to check whether a task can be taken without building their own list first.

The pre-task lookup walks TaskSet.CompletedTaskList and types it as List<Task>. Once that collection holds CompletedTask entries, the assignment stops compiling. The loop only reads TaskId off each element to fetch the TaskTemplet from TaskFactory. So I only need to change the local's declared type, provided CompletedTask exposes a TaskId property. I still need to confirm that. I'm keeping the loop body as it is rather than converting entries back to Task, because copying them back would undo the point of a slimmer record.

BeAbleTakeTask already treats a null aAbleTakeTask specially, so I'm giving that parameter a default of null. Callers can then just pass the task ID, and existing two-argument calls behave the same. Other places that read CompletedTaskList probably need the same type adjustment, and I need to check those.

A test should confirm that the highest completed ID is still computed correctly from CompletedTask entries. It should also confirm that BeAbleTakeTask called with only an ID gives the same result as calling it with an explicit null.